The list of installed drivers checks whether a printer entry was found before each of four fields (version, description, URL, silent URL) and falls back to an empty string each time. I want the fallback handled once, with the same visible result: blank fields for models missing from the printer file.

Today `printer` starts as null and the inner loop over `ReadPrinters()` probably assigns the element whose `Model` attribute equals the local printer name. Every `row` field then repeats `printer == null ? "" : printer.GetAttribute(...)`. That is four copies of the same guard, and any fifth field would need a fifth. `GetAttribute` already returns "" for an attribute the element lacks. So if I start `printer` as an attribute-less `Printer` element made from a throwaway `XmlDocument`, the fallback comes for free and the null checks can go. I prefer this to a small helper method or a null-conditional with `?? ""`, which would still put a guard on each line.

The loop that finds a match stays as it is. The cost is one extra document and element per local printer, which is trivial. A test should check both cases. A model absent from the file should give empty Version, Description, Url and SilentUrl. A present model should still get its own attribute values.